After the first login, the phone test run should confirm what actually got stored: the expected tool models and their associations to the logged-in user. We also want the external-browser event to show in the transcript in the same "[browser] …" style as other screen events, so runs read consistently.

Right now the login test checks only screen text: LoginPage first, then MainMenuPage after the three commands. Nothing confirms that the first login actually fills the local store. I want the test to count stored records through ScanTests.Stored. There should be 9 Mellavio.TM.ToolModel entries and 3 Mellavio.TM.AssociateByOutTo entries. This pins down the sync result, and a regression that silently skips the download would then fail the test. The exact counts depend on the seeded test data, so I need to check them against what the server fixture provides.

The update test currently expects "* browser opened https://play.store.test/tms" in the last screen. I'm changing how the phone harness logs external browser launches to "[browser] opens …", probably so it matches a bracketed event style. That formatting lives in the harness or recorder code, which has to change with it. The assertion then checks the new text.